The animated score and free-money counters sometimes move wrongly. Whether the step is rounded up depends on whether the target value is a multiple of 50 (or 25 for free money), not on the distance being covered. So a target like 1000 reached from 970 gets a truncated step, and the count can crawl or stall instead of finishing in about the intended number of frames.

In the count-up and count-down coroutines, perMoney is set to the exact distance divided by 50 only when `rate % 50 == 0`. The otherwise branch is the one the comments call rounded up. That test looks at the target, but the division is over `Math.Abs(rate - CurrentRate)`. When the target is a multiple of 50 and the distance is not, the integer division truncates. For any distance under 50 it gives a step of zero, so the displayed value probably never reaches the target. The reverse case, where the distance is a multiple and the target is not, only rounds up when it doesn't need to, and the clamp hides that. The free-money coroutine has the same mistake with 25 and FreeTotalMoney.

The fix is to test divisibility of the same absolute distance that gets divided, in all three places. This matches the existing comments, which already describe the step as the distance divided into parts and rounded up. I only need to correct the wording in the first one, which says target. I'm keeping the rounding structure and the clamping as they are. A test should cover a target that is a multiple of 50 with a distance that is not, for example 970 to 1000, in both directions, and the 25-based case. Each should end exactly at the target in about the expected number of steps.